When a timeline range has the same start and end time, moving to a timestamp computes a position of NaN or infinity and passes it on to the position setter. The position for a zero-length range should be a well-defined value, so the timeline shows a sane position rather than a meaningless one.

SetCurrentTime computes delta as the double difference between endTime.PlaybackTime and startTime.PlaybackTime. It first treats long.MinValue and long.MaxValue as before the start and after the end, which clamps time at least in the after-end case. It then calls SetPosition with the offset from startTime divided by delta. The existing comment already admits that when start equals end, delta is zero and the quotient becomes NaN or infinity instead of throwing. Because the arithmetic is in doubles, nothing fails loudly. The bad value simply flows into SetPosition, and probably into whatever layout or rendering uses that position.

I'll guard the division so that a zero delta yields position 0. That pins the indicator to the start, which is the only point the range has. I'll also update the comment so it no longer describes the NaN or infinity result. A non-zero delta keeps the same quotient as before, and AnnounceTimestamp still receives time as before. Guarding inside SetPosition is another option, but it only ever sees the quotient and could not tell this case apart from other bad inputs. Keeping the check next to the division makes the intent clear.

A test should set equal start and end times, call SetCurrentTime with several values, and assert the position is exactly 0, including for long.MinValue and long.MaxValue. It should also check that the 10000..70000 example still gives 0.25.